The tactic-change arrows on the team tactics view use the old names for the tactical-impact values (no_impact, major_decrease, major_increase) and for the colour grades (bad, great). Those names no longer match the grade scale used elsewhere, which now runs Great, AboveAverage, Avearge, BelowAverage and Poor. The arrow code has to use the current names so the project keeps building and all grade-to-colour lookups share one vocabulary. The arrows should look exactly as they do now: same colours, same flip, same glow and same sprites for every impact level.

TeamTacticDelta sets one arrow per tactic slot. When there is nothing to show, it sets all five slots to the neutral impact. For each impact, SetArrow picks a colour, flips the arrow vertically for decreases, turns on a glow for the two major values, and picks the Major, NoChange or Minor sprite. Every one of these branches names a TacticsChangeValues.TacticalChangeImpact member or a MatchFilterValue.FilterGrade member using the old lowercase names. Other code that works with grades already uses the new scale: Great, AboveAverage, Avearge, BelowAverage and Poor replace both the colour names and the letter grades. This file has to follow the same naming, or it will not compile against the renamed enums.

This is a naming change only, so I map each old name to its match. no_impact becomes NoChange, major_decrease becomes MajorDecrease, major_increase becomes MajorIncrease, bad becomes Poor, and great becomes Great. Decreases should use the Poor colour, the bottom of the scale, and increases should use Great, the top. That keeps the red and green meaning of the arrows. I am not switching to GetGradeFromPercent or the PlayerGrade collections. Those map numbers to grades, but the arrow only needs two fixed colours.

The risky part is the ordering. SetArrow compares impact with < and > against the neutral value, and a comment in the code states that it relies on the enum order. The renamed impact enum has to keep decreases before NoChange and increases after it, so I need to check its declaration. I also need to confirm that GetColorFromGrade in SelectedGlobals handles Poor and Great. The Avearge spelling is odd, but that member is not used here, so it does not affect this file.

A test should run SetArrow with every impact value. It should check the sprite, the colour from GetColorFromGrade, the local scale (y of -1 for decreases, Vector3.one for increases), and that the glow is on only for MajorDecrease and MajorIncrease. It should also check that the neutral path sets all five slots to NoChange.